The contact selection dialog that export opens is not usable yet. The title the caller sets never appears on the form. The dialog does not show the contacts in its three views: all contacts, only the ones selected in the main list, and a checkbox list for picking again. Switching the radio buttons does not switch the view. Clicking OK does not report which contacts were chosen. Setting the selected list after opening has no effect. Export needs this dialog to tell it which contacts to write, and to show and return that choice correctly.

Right now `Title` is a plain auto-property, so whatever the caller assigns, such as "选择要导出的联系人" from the new export code, is stored but never reaches `lblTitle`. `SelectedList` is write-only and only assigns `m_lstSelected`. The constructor calls `InitLvwList()` after `m_original` is set, but at that point `m_lstSelected` is still null because callers can only set it later. So a list passed in afterwards never affects what is displayed. The radio buttons, the three list views and OK also need to work together, and I'm writing that logic in this class.

My approach is to make `Title` read and write `lblTitle.Text` directly, and to make the `SelectedList` setter call `InitLvwList()` again. That way a later assignment rebuilds the views. `InitLvwList` clears all three list views and walks `m_original`. A contact counts as selected if it is in `m_lstSelected` when that list is non-null. Otherwise it uses the dictionary's bool. Every contact goes into `lvwListAll`. Selected ones also go into `lvwListSelected`. Every contact goes into `lvwListReselected`, with its checkbox set to the selected state. Each row keeps its `Contact` in `Tag` so OK can map rows back to contacts. The columns are display name plus mobile, home and work phone, taken from `ContactEditForm.PhoneNumber`. I still need to confirm that helper is accessible as a static.

For the result I write back into the same dictionary the caller passed in, setting true for chosen contacts and false for all others, instead of adding a new output property. The export code already builds that dictionary and keeps a reference to it, so that is the natural channel. I collect the chosen contacts from the visible view first. For the reselect view only checked rows count; for the other two views every row counts. Then I loop over a copy of the keys, because assigning dictionary values while enumerating the live `Keys` collection throws.

Edge cases: when nothing is selected, `rbtnSelected` is disabled and the dialog falls back to `rbtnAll`; otherwise it defaults to `rbtnSelected`. `ShowList` shows only the list view for the checked radio button. `Contains` on the contact list probably relies on reference equality unless `Contact` overrides `Equals`, so `SelectedList` has to hold the same instances as the dictionary keys. The designer file still needs a look to make sure `rbtn_CheckedChanged` is wired to all three radio buttons and `btnOk_Click` to OK. If `btnOk_Click` is not wired, `DialogResult.OK` is never returned and export quits early.

A test should check three things. With a dictionary that has some values true, the selected view holds exactly those contacts and starts active. With no true values, the dialog falls back to all. Setting `SelectedList` after construction overrides the dictionary. It should also check that OK in each of the three modes leaves the dictionary's true entries equal to the expected set, and that the `Title` text appears on the label.